The test helpers can simulate only a double-click on a control. A test that needs a single click has to repeat the reflection call to the protected OnClick inline. Tests should be able to trigger either a click or a double-click through one shared helper, so the reflection plumbing lives in one place.

The Forms module has a DoubleClick helper. It uses reflection to look up Control's non-public instance method OnDoubleClick and invokes it with EventArgs.Empty. The start-form test that clicks the home link (LHome) cannot use that helper, so it repeats the same GetMethod and Invoke chain with "OnClick". The two copies differ only in the method name, so I am replacing DoubleClick with Raise(control, raiser), where raiser is the protected raiser's name, "OnClick" or "OnDoubleClick". A separate Click helper would have worked too, but it would duplicate the lookup again. A name string keeps a single body, and the doc comment lists the two expected values.

The risk is a misspelled name. GetMethod then returns Nothing, and the Invoke call throws a NullReferenceException instead of giving a clear message. That is acceptable in test code, because it fails loudly. The flags stay NonPublic Or Instance, and the lookup stays on GetType(Control), so it still finds the base raisers that derived controls inherit. Every caller of DoubleClick has to move to Raise with "OnDoubleClick", including the two calls in the code-tool test. The inline OnClick call becomes Raise(form.LHome, "OnClick"). Other callers may exist, so I will search for them. The existing assertions already cover the result: the home link still opens the expected address, and the double-clicks still toggle and swap the code box.